The AI unit code and the game controller build turn events with bare integers for the action: 0 for a move, 1 for an attack, 3 for a hunter shot, 4 for a relic, 5 for a bridge, 6 for a spawn, 7 for a transform, and so on. Readers have to rely on scattered comments to know what each number means, and a wrong number slips through silently. Every place that creates a turn event should state the action by its meaning, so the code reads clearly and stays consistent between the AI and network play.

Right now this AI unit class sets TurnEvent.action to raw integers. GenerateBridgeEvent uses 5 and GenerateTransformEvent uses 7. The move-building branch picks 4 when the destination has a relic, 0 when no unit is found there, and otherwise 1 or 3 depending on bestTile.isMovingTo. A comment explains that 3 shoots without moving and 1 moves onto the unit. The same numbers show up in the spawn helper, in another AI unit's move logic, and in GameController's PackageTurnEvent calls, which use 0, 1, 2, 3, 4, 9 and 10. Nothing ties these values together except memory and comments.

I'm going to cast members of a TurnEvent.eventType enum to int at every site. That keeps the action field an int, so serialization and whatever reads the field on the other side probably need no change. The enum's underlying values have to match the old numbers exactly: move 0, attack 1, fly 2, shoot 3, relic 4, bridge 5, addUnit 6, toAnimal 7, castLand 9, castObstacle 10. If they don't, saved or networked events would be misread. Changing the field's type to the enum itself would be cleaner, but it would ripple into the network packaging, so I'm leaving that for later.

Behaviour should not change. I'm keeping the shoot-versus-attack comment because it still explains the isMovingTo branch. A useful test pins each enum member's integer value to the old literal. It should also check that the AI generators still emit those same values for the bridge, transform, relic, empty-tile, attack and shot cases.